Several UI classes each carry their own private copy of the same "find a child by name, or create one with a RectTransform under the parent" helper. Some also have a "create a new child node" helper. The copies are identical, so any fix or tweak to how child nodes get created has to be made in every class, and sooner or later they will drift apart. I want every caller to share one common implementation. The behaviour seen in the panels, keyboard, chord items and stave should not change.

In this panel class, the private static GetChild looks up a child with getChildByName. If nothing is found, it creates a new GameObject with a RectTransform and parents it with SetParent(parent.transform, false). setInforData, setChordData, setRhythmData, the highlight loop and SetText all go through it. The PianoKeyboard class has a byte-for-byte copy. The stave and ChordNodeItem classes call GetChild too, along with a NewNode helper for children that are always created fresh. So the same logic lives in several places.

The fix is to route every call through shared static methods on PanelExtends. getOrNewChild covers the lookup-or-create case. newChild covers the always-create case that NewNode handles now. I could keep each local wrapper and just forward it to the shared code. That would still leave a useless private method in every class, so I'll delete the local GetChild definitions and call PanelExtends directly. I'm choosing static helpers over an extension method on GameObject. That keeps the call sites readable next to the existing extension calls like removeAllChildren and setContentSize, and it avoids clashing with any GameObject extension that might already exist. Whether one does still needs a look.

Edge cases to watch. The shared getOrNewChild has to keep worldPositionStays false and add a RectTransform, otherwise newly created UI children will land in the wrong place. It should also keep looking at direct children by name only, as getChildByName does today. Apart from the files I know about, I need to search for other private GetChild or NewNode copies and remove their definitions too. A test should check three things: an existing child is returned as-is with no duplicate created; a missing child is created exactly once, with a RectTransform and the right parent and local position; and newChild always adds a new child, even if one with the same name already exists.